The shared editor enums (parameter types, parameter-point time types, sequence edit modes, formatter scaler modes, and the pan-and-zoom edit modes) have been renamed to a single consistent naming. The pan-and-zoom editing component still uses the old member names, so it no longer builds against the updated definitions. Bring it in line with the new names so the project compiles again. Pan-and-zoom must keep behaving exactly as before: keyframes, rotation, index parameters, on-the-fly mode switching, format scaling and the edit mode sent with property commands.

This component builds operator interpolation actions and property commands from a set of enum values. The rectangle loop adds four keyframes per rect: X, Y, Width and Height. Each is a double at MTime.Zero with the time type eTime_NotStarting. Rotation does the same for Image2D_RotationZ. The rotation-preset path builds a ParameterValue list with a pDouble value. The index setter wraps an int in a TypedParameterValue tagged pInt16. The edit-mode logic compares _editMode against PanAndZoomEditMode.OnTheFly in three places: the IsOnTheFlyEditMode call, the switch case, and the check that hides the first entry of _formatOpBag.TheBag. The preset-size visibility fallback also assigns OnTheFly. The formatter call passes FormatterScalerModes.SquareOuter, and both property-command paths call SetEditMode with SEQ_EDIT_MODE_EFFECTS.

The problem is that the enum definitions these names come from have changed. The same sweep in neighbouring mask and keyframe editors replaces several old spellings with one new name each. For example, kParameterInt, DoubleType and FixedPoint1 become ParameterType.Int32 or ParameterType.Double. Local, Relative and kParameterPointTimeFieldRelative become PARAMETER_POINT_TIME_RELATIVE, and kEditAttachMode becomes SequenceEditMode.None. This file has to follow that sweep. Here that means pDouble becomes Double, and pInt16 becomes Int32. eTime_NotStarting becomes NoChange, and OnTheFly becomes Fly. SquareOuter becomes FitAspectCrop, and SEQ_EDIT_MODE_EFFECTS becomes Overwrite.

I am only substituting names, not redesigning anything. I considered adding local aliases or casting integers to keep the old spellings alive. That would hide the rename and leave two vocabularies in the code. Updating each call site directly keeps this file consistent with the other editors being changed alongside it. I leave the surrounding code as it is, including the redundant (SequenceEditMode) cast in SetPropertyGALROZA, so the change stays a pure rename.

The mappings are not all obvious, so I check each one against the new enum definitions rather than guessing from the names. pInt16 moving to Int32 actually fits the int generic argument better. Still, whatever reads this parameter should be checked to make sure it does not depend on a 16-bit tag. eTime_NotStarting becoming NoChange matters most. The code marks time zero as a single non-animated value, so the new member has to carry the same meaning. It must not be the relative time type the other files switched to. SEQ_EDIT_MODE_EFFECTS becoming Overwrite and SquareOuter becoming FitAspectCrop also need a look at their underlying values. If either changed meaning rather than just spelling, command execution or scaling would quietly behave differently.

The other uses of PanAndZoomEditMode in this file need the same update so nothing still refers to OnTheFly. I should search the rest of the project too: other view models, bindings, and any XAML or converters that refer to these members by name, since a string reference would not fail at compile time. The sibling editors are already being updated in the same sweep.

A test should pin down behaviour, not names. The rect action list should still hold four AddKeyframe actions per rect. They should have consecutive ParameterIDs, double values at time zero, and the expected time type. Rotation should produce one action for Image2D_RotationZ. Switching to Fly mode should call IsOnTheFlyEditMode with true and hide TheBag[0], and other modes should show it. When preset sizes are visible, the fallback should pick Fly. Property commands should carry the Overwrite edit mode, and the formatter should receive FitAspectCrop.